The shared search-results docking form is being reorganised into its own grouping of view forms. Once it moves, every screen that hands its query to that form stops compiling: attendance, education, monthly church report, spiritual gifts and others. Each of them refers to the form by its bare class name. These screens still need to open the results pane, fill it with the matching people, show the per-state counts and push the selection to the detail form, exactly as they do today. The goal is that the project builds again with no change in what users see.

In this attendance form, the code shows the results pane through `_mdiForm.ShowResForm("검색결과")`. It then pulls the pane back out of `_mdiForm._htDockingFormsNew` under the same string key and casts it to `검색결과`. The cast result is used for `FillPerson`, `FillMainStateCountNewNew`, `MainSelectStateData` and `SetDataToDetailForm`. Near line 796 the same cast reads `comboPViewStyle`. If `SelectedIndex` is -1 the method returns with the grid cleared; otherwise it takes the selected `DictionaryEntryPair` key. The hashtable holds plain objects, so every use needs the cast, and every cast names the type.

The cause is only about name resolution. The bare name `검색결과` resolves from inside `DimodeChurch.Forms.출결` through the enclosing namespaces. Once the results form sits in a `보기` grouping, probably `DimodeChurch.Forms.보기`, the bare name no longer finds it. I want to write `보기.검색결과` at each cast. That resolves relative to the enclosing `DimodeChurch.Forms` namespace, so it needs no full path and no new using directive.

I considered adding a `using` for the new namespace at the top of each file instead. That would touch fewer lines. But the type shares its name with the hashtable key, and possibly with other identifiers in these screens. A using directive could create an ambiguous reference if any other `검색결과` is visible in one of these namespaces, and I would still need to check that. Qualifying at each cast says exactly which form is meant. It also makes the pattern easy to search for later.

The dictionary key string `"검색결과"` and the `ShowResForm` argument stay as they are. Those are lookup keys, not type names, and the main form presumably still registers the pane under that key. At runtime, the object stored there must be an instance of the moved class. Otherwise the direct casts here throw an invalid cast, and the `as` casts in one of the other attendance screens quietly give null. That file needs the same qualification in its `as` expressions. The education, monthly church report and spiritual gifts screens, and the other attendance screens, carry identical casts and must change together. Any remaining unqualified reference breaks the build. I will search the whole project for the bare type name in casts, `as` and `is` expressions, and field declarations.

The main check is a clean build. After that, I will run each search path by hand: the AND branch that clears `_lastQry`, fills the people, loads state counts and selects state data; the OR branch that fills and sends data to the detail form; and the layout path with no view style selected, confirming the grid stays empty. A test should pin down that the form registered under the key is of the relocated type, so that no cast fails at runtime.